The sync status messages show a literal "{0}" instead of the number of pending documents. This affects the texts for documents being transferred, documents left untransferred, and documents left untransferred because there is no server connection. Users need to see the actual count so they know how many documents still have to be transferred.

The three labels lbl_aktarilacakveri, lbl_aktarilmayanveri and lbl_aktarilmayanverisunucuyok are written with doubled braces around the placeholder, as "{{0}}". If the caller passes them through string.Format, doubled braces are an escape. Formatting then produces the literal text "{0}" and never inserts the document count. That matches the symptom. The fix is to use a single-brace "{0}" in these three strings so the argument is substituted. The other strings here, and the sign-based comment below them, have no placeholders and stay as they are.

I'm keeping the fix in the strings rather than changing the call sites. The string is the thing that is wrong, and probably other languages or resource tables use single braces already. That is worth checking, along with confirming that every consumer uses string.Format with exactly one argument and doesn't concatenate the raw text. If a consumer concatenates, the single brace would now show up raw. The typo "Aktatarılacak" is out of scope. A test should format each label with a number and assert that the number appears and no brace remains.